The portal client always talks to the fixed portal URL built into the app, so it cannot be pointed at a test or staging portal without rebuilding. Testers want to set the LAMA_PORTAL_URL environment variable to redirect it. Empty values should fall back to the default.

Right now the lazily created `_portal` is built with `new Uri(PortalUrl)`, so the address is fixed at compile time. The installer downloads elsewhere are getting the same kind of environment override (LAMA_VOICEATTACK_URL, LAMA_GAMEGLASS_URL). I'll use the same inline pattern here with LAMA_PORTAL_URL. If the variable is set and not blank, it wins. Otherwise `PortalUrl` is used. I'm not adding a settings entry because this is a tester knob and should not be something users see. Because `??=` caches the client, the variable is read only once, the first time the client is used. A malformed value will make the `Uri` constructor throw. I'm leaving that visible rather than quietly falling back.

While I'm in this call, the named arguments need to become `appCode` and `appVersion`. That probably means the `PortalClient` constructor parameter names are changing, and I still need to check that. The version expression stays the same: the informational version with any '+' suffix dropped, or "0.0.0". A test should pin down three cases: an unset or whitespace-only variable uses `PortalUrl`, a set variable is used as the base address, and the version sent has no '+' suffix.